The boolean on DateTimeInterval that marks an interval without an end is getting a clearer name, isOpenEnded. The vacation-transfer code passes this flag by name, so it has to use the new name. It must still build a bounded interval for the current vacation year.

Here the code takes the vacation year start from GetStartDateForVacationYear(t) and the end from GetEndDateForHolidayYear. It then builds holidayTransferInterval and passes the end-flag as a named argument, isEndPeriodInfinite: false. Once the DateTimeInterval parameter is renamed to isOpenEnded, this call stops compiling, because C# checks named arguments against the parameter name. I could pass the value by position instead, which would not care about the name. But a bare false says nothing to a reader, so I keep the named form and switch to isOpenEnded. The value stays false, so the interval is still closed at the end date.

Every other caller that passes the flag by name needs the same update. I still need to search the project for them. For a test, I want to pin down that holidayTransferInterval is not open-ended. Its end must be the vacation year start plus one year minus one day, as GetEndDateForHolidayYear computes. Its start must follow the ferie_aar_start setting, with 1 January as the default.